The local variable names in the product balance data class are misleading and make the code hard to review. In the sale routine, the transfer bill object is called as though it were a balance record, and the transfer line item is named almost the same as the unrelated `pi` object it is passed to. In `GetItem` and the two list loaders, the `ProductBalanceInfo` objects are named `ui`, which reads like a user record. Please give these locals names that match their types. Behaviour must stay exactly the same.

The sale path first calls `Update(NewPbi,BillCode,7,SalePrice)`. If that succeeds, it builds a `ProductTransferBillInfo` named `pbii` and fills in the bill code, bill type 7, and the fee fields. `HasPay` and `TotalFee` are both set to `SalePrice*SaleAmt`, and the discount and debt are zero. The bill goes through `pb.AddExecuted`. Next it builds a `ProductTransferItemInfo` named `pii`, copies unit, spec and colour from `pi2` when the product name is non-empty and uses empty strings otherwise, and then calls `pi.Add(pii)`. The three balance readers (`GetItem` and the two loops that fill `ais`) each map a reader row onto a `ProductBalanceInfo` called `ui`, including `ShopName` from `GetShopName`.

The logic is fine. The names are the problem. `pbii` looks like a variant of the `pbi`/`NewPbi` balance naming, but it holds a transfer bill. `pii` differs from `pi`, the object whose `Add` receives it, by a single letter, and `pi2` is a third object in the same block. That makes `pi.Add(pii)` very easy to misread. `ui` hides what the balance readers actually return. The fix is to name each local after the initials of its type: `ptbi` for the transfer bill, `ptii` for the transfer item, and `pbi` for the balance info. `pbi` also fits the existing `NewPbi` parameter.

I considered going further. I could rename `pi`, `pb` and `pi2` as well, or pull the repeated reader-to-`ProductBalanceInfo` mapping into a shared helper, since `GetItem` and both loops assign the same sixteen fields. I'm keeping to renames of the locals I build myself. `pi` and `pb` are probably declared outside this block and may be used elsewhere in the method, so renaming them widens the change. A mapping helper is a real refactor that deserves its own change, where behaviour can be checked on its own terms. A plain rename can be verified by reading it.

The main risk with a rename in C# is a scope collision, because a local cannot reuse a name already declared in an enclosing scope of the same method. In the two list loaders, `pbi` is declared inside the `while` body, so I need to confirm that neither method declares a `pbi` elsewhere. The same goes for `ptbi` and `ptii` in the sale method. The compiler will catch any collision. I also need to catch every use, including the `GetShopName(ui.AccountID)` argument, the `ais.Add(ui)` calls and `return ui`. A missed one would either fail to compile or, worse, bind to some other variable with the old name if one happens to exist.

Nothing outside the method bodies changes. No field, property, parameter or signature is renamed, the SQL text and column names stay identical, and so do the bill type 7 and the remark string. Callers and the data layer are unaffected, so no other file should need edits.

Tests should pin down that the behaviour is unchanged. A sale of 4 units at 12.5 should write a bill with `TotalFee` and `HasPay` of 50 and zero `OffersAmt` and `OwnAmt`, plus one item with `TransferAmt` 4, `UnitPrice` 12.5 and `TotalPrice` 50. A sale for a product with no record should still write the item, with empty unit, spec and colour. `GetItem` should return a fully populated `ProductBalanceInfo` when a row exists, and the list loaders should return one entry per row with `ShopName` filled in.